Some local variables in the game UI code have names that tell a reader nothing. In GamePanel, the pause handler keeps its list of tip strings in a variable called `aaa`, and the revive timer callback fetches a `Unit` into `myuit`. Related spots in the loading panel and the restart path have the same trouble. Rename these locals so each name says what it holds. This makes the code easier to read and maintain. Runtime behaviour, including which tips appear and how the revive works, must stay exactly as it is.

When the game pauses, GamePanel builds a local string array of seven Chinese tips named `aaa`. It then passes one of them, chosen with `Random.Range(0,7)`, to `SystemPromopt.Show` under the "暂停" title. A reader has to scan the literals to see what `aaa` is, so I'll call it `pauseTips`. In the revive path, the delayed timer callback gets the `Unit` component from `reviveMap` and calls `SetMap(map, map.runDis)` on it. That local is named `myuit`, which looks like a typo. I'll call it `unit`. Both variables live only inside their own method or lambda, so each rename touches only the declaration and the single use.

I'm only renaming, not restructuring. One option would be to hoist the tip array into a shared field, because the loading panel holds a similar list. Another would be to size the random range from the array length instead of the hard-coded 7. Either would change more than naming, so I'm leaving both alone here. The comment already records the exclusive upper bound, and it stays accurate because the array still holds seven entries. In the lambda I'm keeping the capture of `reviveMap` and `map`, and the timer key "123", exactly as they are. The odd indentation inside that lambda can stay too.

The same kind of cleanup belongs in the other files. In LoadingPanel, `tips2` holds the score-mode tips and can become `scoreTips`. In the restart handler, `iinfo` can become `info`. Nothing functional should change. A manual check is enough: pause the game and confirm a tip still shows, and trigger a revive and confirm the map is still placed at `runDis`. The only real risk is a missed reference, and that would fail to compile.